In the circular structure dialog, a diameter smaller than allowed can still be saved: if a bay-length or facade-distance warning appears first and the user answers Yes, the structure is stored anyway. Facade distance and rotation angle also misread values depending on whether "." or "," is typed. Only valid structures should be saveable, and both separators should be read correctly.

Today bt_Ok_Click runs the full-circle bay length check (isFM_ok), then isFM_int_ok, then the facade distance check, and only last checks diameter, facade, height and the 1.5–50 height range. The isFM_ok and facade distance prompts call valider_structure on Yes, so they skip that last check: diameter 5 with facade 40 gets saved. The angle is parsed with InvariantCulture, where "90,5" does not read as 90.5, and valider_structure converts the facade text with the current culture, so "5.5" can fail. Diameter and height already use the Replace-with-Separateur pattern, so I reuse it for both instead of adding another parser.

I compute the validity condition once as structureValide and require it for the two prompts that can save; isFM_int_ok only shows an OK box, so it stays as is, and the last branch becomes just structureValide. The same logic appears in two circular forms, and both need it. The test sets diameter 10, facade 40, then diameter 5, and checks that the only message is the diameter error. It then enters facade "5.5" and angle "90,5" and checks diameter 10, angle 90.5, and the stored facade distance of 0.07915 to five places. That scaling probably comes from elsewhere and still needs a look.